The module window tests repeat the same checks in several places. Two tests each spell out their own version of the Remote 3 / Holiday check: that instant edit source 10 in register 63 shows as Remote 3 on the settings tab, and that Holiday in register 19 shows as the day/night mode on the modes tab. The two versions have drifted apart, and only one of them confirms the write to register 19. A third test repeats the one-byte waiting time check inline. Each of these behaviours should be checked the same way in every test that covers it, so a fix or change only needs to be made once.

Right now two tests in this file each carry their own copy of the Remote 3 and Holiday checks. The first copy selects page 3 of tabControl1 and asserts that Rb_Settings_InstantEdit_Remote3 is checked. It then sets Rb_Modes_DayNight_Holiday to checked and back to unchecked, asserts that "write 19..19 = 0x4000" was logged, moves to page 4 and asserts that Holiday is checked. The second copy does the Holiday toggle first, visits page 4 and then page 3, and never checks the log for the register 19 write. The two copies have already drifted, and the second is the weaker one.

A third test, the one that sets Cb_Digital_WaitTime and the DO2 start action, checks the waiting time inline. It types "30" into Tb_SB_WaitingTimeUpDown and raises KeyDown with Enter. It then expects a box containing "Only number (6 -> 25,5)" and asserts that nothing was logged for "write 203..203". The file already has a helper, WaitingTimeTakesOneByte, which the second test calls. The third test should call it too rather than keep its own copy. I still need to confirm that the helper's body matches this inline check, most likely by comparing the two side by side.

For the Remote 3 / Holiday pair I'll write one static helper, Remote3AndHolidayShown(ModuleWindow w), with a summary comment in the same style as the neighbouring helpers. I'll base it on the stricter first copy: page 3 first, then the Holiday toggle and the register 19 write assertion, then page 4. The other option would be to keep the inline copies and only fix the second one, but that leaves the same drift waiting to happen again. The tests around this already move shared behaviour into named helpers, such as PresenceResetDecimalPlacesAndHumidityStep and WaitingTimeTakesOneByte, so a helper fits. The companion tests in the other files are being changed the same way, with the manual fan and outside temperature checks becoming shared internal helpers.

The edge case is the second test. It now gains the assertion on "write 19..19 = 0x4000", and its tab order changes from page 4 then page 3 to page 3 then page 4. The toggle has to produce that write in that test's window as well. Probably it does, since both windows expose the same Holiday radio and register 19. If that assertion fails, it means the second window behaves differently and the difference needs looking into, not that the assertion should be dropped. The order also matters for what is being tested. Holiday is switched off by hand and only then is page 4 selected, so the final check shows that entering the modes page reads the state back from the device rather than keeping the radio's last local value.

Inside each test the helper goes where the inline block was. In the first test that is right after PresenceResetDecimalPlacesAndHumidityStep. In the second it is after WaitingTimeTakesOneByte. The local variables tabs and holiday disappear from both tests, and I need to make sure nothing later in either using block still refers to them. The TabControl, RadioButton, TextBox and KeyEventArgs types are still used elsewhere in the file, so the using directives stay as they are.

After this, the helper pins down three things for every window it runs against. Remote 3 is checked on the settings page. Toggling Holiday writes 0x4000 to register 19. Holiday shows as checked after switching to page 4. Running the whole test class once afterwards is enough to confirm the refactor keeps every test passing and that the second test holds up under the added write check.